The design screen's button labels, tab header texts and a few layout measures are not kept together with the diagram captions. This makes them hard to find and hard to reword consistently. Keep all of the design editor's fixed UI strings and sizes in one constants holder, so wording and sizing change in one place.

UIConstants in this namespace is declared static partial. It currently holds the shear and moment diagram captions and subcaptions, plus emptyPointResultUpdate, an empty PlotShearResults that stands for "no reading at the ruler". Being partial, it probably has another part elsewhere that carries the design screen's Previous/Next texts, the Reports, Limits, Dead load, Live load, Connection, Bending and Shear headers, and the bubble group height and diagram Y-axis width. I plan to move those members in here and drop the partial modifier. Keeping the split would hide where a given text lives. Once partial is gone, any remaining part elsewhere must be deleted, or the build fails with a missing partial modifier.

Every member keeps its name, so callers such as UIConstants.nextButtonText or diagramYAxisWidth still need to resolve unchanged. Before deleting the other part, I need to check it held nothing beyond these members. The values have to stay as they were, including the doubles 24 and 48. A simple test should read back each text and measure and compare it with what the screen shows.